The scan settings in this NinjaTrader indicator are exposed as properties named scanBullish, scanBearish, scanUnconfirmed, scanP, scanMP, scan1B, scan2B, scanConsecutiveP, scanBracketed and scanBreakout. The private fields behind them, however, still carry an older "agora" prefix, and one does not even match its property (the Bracketed option is backed by a field called "Bracket"). This mismatch makes the code harder to read, search and maintain. The backing fields should follow the same naming as the public scan properties. Nothing visible to users, and no default value, should change.

Right now the indicator declares a group of private booleans and one int: _agoraBullish, _agoraBearish, _agoraUnconfirmed, _agoraP, _agoraMP, _agora1B, _agora2B, _agoraConsecutiveP, _agoraBracket and _agoraBreakout. Each one backs a public property in the "Scan" grid category. The property names all start with "scan". The properties are plain pass-throughs: the getter returns the field and the setter assigns it. The defaults are all true, except the consecutive-P count, which is 6.

The problem is only about names. When I search for where a scan option is read, I get the property, not the field, and the "agora" prefix ties nothing together. _agoraBracket is worse, because its property is scanBracketed, so even the stem differs. I want each field to be the property name with an underscore in front: _scanBullish through _scanBreakout, and _scanBracketed for the bracket option.

I could instead rename the properties to match the fields, or switch to auto-properties. Renaming the properties is out. They are the names NinjaTrader saves in workspaces and templates, and other code or generated wrapper methods probably pass them by name, so changing them would break saved settings and callers. Auto-properties would also drop the field initializers that set the defaults, and the surrounding fields all use explicit backing fields. Keeping the same pattern and changing only the private names leaves the public surface exactly as it is. The attributes stay as well, including GridCategory("Scan"), the DisplayName strings with their leading tabs, and the descriptions. The nearby fields _filterMaxPrice, _filterBracketSize, _bracketLength and _minScore already have clear names, so I leave them alone.

The main risk is that some use of the old field names sits outside the property bodies, probably in OnBarUpdate or the scan logic further down this file. Those uses would stop compiling. Before I finish I need to search the whole file for "_agora" and update every hit to the new names. The compiler will catch anything I miss, because the old identifiers will no longer exist. I also have to make sure no new name collides with an existing member. Fields and properties differ by the leading underscore, so I expect no clash, but _scanBracketed and the others still need a quick check against any locals or fields with the same name.

Serialization needs a look too. NinjaTrader persists the public properties, not private fields, so saved indicator settings should still load. I should confirm that nothing uses reflection on private field names, although I don't expect it.

Testing should pin down that behaviour is unchanged. The indicator should compile cleanly, and each scan property should show the same default in the grid: true for the flags and 6 for Consecutive P. Setting each property and reading it back should give the value that was set, which guards against mis-wiring two properties to the same field during the rename. That matters most for Bracketed and Breakout, which sit next to each other. Loading a workspace saved before the rename should restore the same scan selections, and a scan run over the same data should produce the same signals as before.